Two printing tests now set up their data in tables the forms no longer read, so they check nothing useful. The profit-analysis print test puts its outgoing-shipment row in 出货单主, but Form_利润分析 now takes shipments from the warehouse document table. The courier-slip test puts its customer in Info and expects a company-name recipient field, but Form_快递单打印 now looks up the customer in the supplier/customer table and fills a recipient-name field. Please update both tests so they seed the tables the forms actually use and assert on the fields they actually fill.

The test 利润分析打印拿到出货收入列表的行 inserts into 出货单主 with 单据编号, 单据日期, 客户名称, 数量 and 总额. It then checks that a printed row holds "XS-P21" and "打印客户". The form now reads shipment revenue from 仓库单表, so the seed row has to go there. I use the columns 编号, 单据日期, 客户或供应商, 用途, 数量, 总额 and 状态. Setting 用途 to 2 probably marks the row as an outgoing shipment, and setting 状态 to 0 probably marks it as a normal record. I still need to check those codes against the form's query, or the row won't be picked up. The cleanup in Finally has to delete from 仓库单表 by 编号 so the tests don't leak data into each other.

The test 快递单收件人按客户名称查到 seeds Info with 名称 and 公司名称. It builds a temporary .grf template carrying the parameter 收件人_公司名称 and asserts that the designer's TextBox shows "收件人_公司名称：收件公司P21". The courier form now resolves 购货单位 through 供应商. There 标记 = 1 probably means a customer rather than a supplier, and the value it maps into the slip is 联系人. So the seed becomes a row in 供应商 with 名称, 标记 = 1 and 联系人 = '收件人P21'. The template parameter becomes 收件人_收件人姓名, and the expected line becomes "收件人_收件人姓名：收件人P21". The cleanup switches to 供应商 as well.

I keep the test structure the same: insert, Try, drive the form, assert, Finally delete. Only the data setup and the expectations change. The tests should pin two things: that the profit-analysis print list comes from the warehouse table, and that the courier recipient name comes from the contact field of the matched customer.